Several math helpers return wrong answers or fail. LowestCommonDenominator returns a shared factor rather than a common multiple, so 3 and 5 give 5 instead of 15. Simplify breaks on zero or large parts. Dividing by a negative rational throws. Equal rationals such as 1/2 and 2/4 do not match in hash-based collections. Comparing to null is not handled. A domain interval from 0 to 0.3 in steps of 0.1 should have four points ending at 0.3. The tests should state the correct behaviour.

The current tests assert the wrong behaviour. They expect LowestCommonDenominator(4, 6) to be 2 and (3, 5) to be 5, because the method loops from 2 up to the larger value looking for a shared factor. I will change those expectations to 12 and 15. The method is being rewritten to step through multiples of the larger value. GreatesCommonDevider currently computes x * y / LowestCommonMultiple. That product overflows int for 100000 and 200000, so I will add a Simplify case for that pair. With a zero part the same formula can probably fail too, so I will assert that 0/5 simplifies to 0/1. The Euclid rewrite gives Abs(x) and returns the other argument when one is zero.

The division operator puts r1.Denominator * r2.Numerator into the denominator, so dividing by -1/2 hits the setter and throws. The fix moves the divisor's sign onto the numerator without reducing. Half / (-1/2) should therefore give exactly -2/2, and I will assert those unreduced parts rather than -1/1.

GetHashCode is per reference, so a HashSet holding Half does not find a new 2/4. I will pin that down with Assert.Contains. Equality against null must return false instead of dereferencing. For ToDomainIntervalArray, I will test that 0 to 0.3 by 0.1 has length 4 and a last value of 0.3. Accumulated floating-point error probably drops or shifts the endpoint there, and that code still needs a look.